The disk-connect code in the snap-in no longer builds against the current service contracts. The Hyper-V and LUN provisioning ConnectVirtualDisk calls have different signatures now, and the disk info type was renamed. Connecting a virtual disk should compile and work against the updated interfaces.

Right now the connect path picks one of two services. The Hyper-V path calls ConnectVirtualDisk with the connect parameters, two boolean flags set to false, and diskoperation.vdInfo passed by ref. The other path first registers a progress handler. It then reads diskoperation.VirtualDiskInfo into a local typed VirtualDiskInfo and calls the LUN provisioning ConnectVirtualDisk, again passing vdInfo by ref. The interfaces now take only the connect parameters and return the disk info as an out parameter. The disk info type is now VDInfo, which other snap-in code such as the new delegates and the cluster ports page already uses.

I'll update both calls to use out, drop the two false flags, and change the local's type to VDInfo. I still need to check that no caller relied on values it put into vdInfo before the call. An out parameter can't carry anything in, so anything set there beforehand is lost. I'll also confirm that dropping the flags doesn't change how the Hyper-V service behaves by default. A test should connect a disk through each path and check that vdInfo is filled in and the status ends up OperationDone.